The check that decides whether to restart the tutorial compares the saved tutorial state against a bare literal 1. It relies on a comment to explain that 1 means the tutorial has ended. It should compare against the tutorial-end state by name, so that reordering the state values cannot silently restart or skip the tutorial.

When the main scene is loaded and the castle is fully initialized, the code reads currentTutorialState from the profile JSON. If debug disabling is off and that value is not 1, it starts the tutorial state machine. Otherwise it calls Activate(false). The 1 is only correct because TUTORIAL_END happens to come right after TUTORIAL_INIT, which is 0. Inserting a new state before TUTORIAL_END would quietly break the check. I'll compare against (int)ETutorialState.TUTORIAL_END instead and shorten the comment so it no longer describes the enum's ordering.

Behaviour stays the same as long as TUTORIAL_END is 1 today, which the existing comment claims. Saved profiles hold an int, so the cast keeps types matching. A profile saved before any future reordering would still hold the old number, and that is a separate migration concern. A test should check that a profile saved with the end state deactivates the object and that any other state starts the state machine.